When a switch function's output block is saved, the SWSETPOINT and SWRESETPOINT parameters are filled with the whole set-point object instead of its numeric value. This can fail or store the wrong thing. Valid set and reset points should be saved as plain numbers.

Today, in the branch where `SetPoint` is not illegal, `cmdUpdateFunction.Parameters["SWSETPOINT"].Value` gets `(instruFunc.Output as ValtaRa.IOBlockState).SetPoint` itself. `SWRESETPOINT` gets `ReSetPoint` the same way. These are not raw numbers. They are objects with at least an `IsIllegalValue` property, which the surrounding checks use. A database provider probably cannot convert such an object into a numeric column, so it either throws or writes something meaningless. The fix is to pass the object's `Reading`, which I expect is the numeric value the column wants.

I keep the existing illegal-value branches untouched. Only the valid branch changes, so the two cases stay clearly separate. `SWSETACTION`, set from `SetState`, is left as it is. Other places that write set points from `IOBlockState` may have the same problem and still need a look. A test should save a switch function with legal set and reset points, read the row back, and check that both columns hold the `Reading` values. It should also confirm that the illegal-value path behaves as it did before.